In the vertically centred text field cell, the title-rect override puts the computed rectangle into a local variable only to return it on the next line. Tidy this up so the value is returned directly, with the title frame's position and size unchanged.

Right now the override measures the attributed title with BoundingRectWithSize using UsesLineFragmentOrigin. It then builds a CGRect that keeps the base title frame's width and height, moves X right by 1, and sets Y to half of the base height minus the text height. That rectangle goes into a local, titleFrame, which is returned immediately. The local adds nothing: it has no name that explains anything and nothing else reads it. Returning the constructor expression directly makes the method shorter and keeps the arithmetic the same.

This is purely a readability change, so behaviour must stay identical. The comment's example still holds: a 20-point frame with 14-point text gives y = 3. Any existing check on the cell's title rect, such as the centring offset and the 1-point horizontal shift, should still pass unchanged. The same tidying elsewhere probably deserves a look.